When two progress writes for the same title happen at nearly the same time and no progress row exists yet for that title, both try to create it. The second save then fails on the unique index over source and source ID, and that update is lost with an exception. This can happen, for example, when the reader saves a chapter and a page together on first open. First writes for a title should never fail this way. Every concurrent update should land.

Right now `UpsertAsync` opens a fresh context from `_factory`, looks up the `TitleProgress` row by source and source ID, adds a new row if none is found, applies the single-field change, stamps `UpdatedAt`, and saves. The lookup and the insert are separate steps. When two calls for a title that has no row yet interleave, both see null, both add a row, and the unique index makes the second `SaveChangesAsync` throw. The method's own doc comment already records this.

I want the whole read-modify-save to run as one unit per store instance, so I'm adding a `SemaphoreSlim(1, 1)` field. `UpsertAsync` waits on it, does the existing work inside a try, and releases in a finally so a failed save or a cancellation mid-save doesn't leave it held. A plain `lock` won't work here because the body awaits. I'm also not catching the unique-violation and retrying with an update. That path depends on the database provider's exception type and is harder to reason about than letting writes take turns. One thing to watch is that `WaitAsync` can throw on cancellation before the semaphore is acquired. It sits outside the try, so we never release something we didn't take. The lock is instance-wide, not per title, so writes to different titles through this instance also go one at a time. That's acceptable for small progress writes. It only helps if the store is a single shared instance, which probably means checking that it is registered as a singleton. A second process writing the same database would still race.

The doc comment changes to describe writes taking turns. A test should fire several concurrent first writes for the same title, each setting a different field. It should then assert that none of them throw, that exactly one row exists, and that every field ends up set.